The amount filters on the arrivals filter screen misbehave in three ways. If "Desde" is greater than "Hasta", the error appears, but the filters that were already applied are thrown away. Large amounts are rewritten with a thousands separator (for example "1.234,56"), which probably breaks reading them back in later. And entering a "Hasta" amount overwrites the stored "Desde" amount. What I want: a rejected apply leaves the earlier filters in place, amounts keep their two decimals in the current culture without grouping, and each bound is stored in its own field.

The apply routine starts by replacing FiltrosLlegada with a fresh TarjetasFiltrosItemViewModel and an empty FiltrosAplicados collection, then fills it from what is on screen. When both amounts are present and ImporteDesdeAmount.AmountValue is greater than ImporteHastaAmount.AmountValue, it sets ImporteHastaError and returns early. By that point the old object is already gone, so the user sees a validation message and also silently loses whatever filters were active before. The fix I prefer is to keep a reference to the current FiltrosLlegada before replacing it and put that reference back on the early return. I could instead move the range check above the reset. But the check sits inside the nested amount branch that depends on the earlier validation calls, so restoring the saved reference is the smaller and less risky change. Any other early return in this method would need the same treatment, so I should check the rest of it.

Formatting is the second problem. The values are written back into ImporteDesde and ImporteHasta, and into the filter object, with "N2". Under es-ES that inserts group separators for amounts of a thousand or more. Those strings are later parsed again, for example by ValidarImporte or by PrecargaFiltros when the filters are restored, and a grouped string like "1.234,56" probably either fails to parse or is misread. "F2" keeps two decimals with the culture's decimal separator but adds no grouping, so the existing comment about 12.5 becoming "12,50" still holds. The chip text is built from the same fields, so chips will also show the ungrouped form, and I accept that. The ImporteHastaError message keeps "N2" because it is only shown to the user and never parsed.

The third problem is in the code that parses the "Hasta" input. After it builds ImporteHastaAmount, it assigns it to FiltrosLlegada.ImporteDesdeAmount, which looks like a copy-paste slip. That clobbers the lower bound and leaves the upper one unset. It should assign to FiltrosLlegada.ImporteHastaAmount.

Tests should cover each of these. Applying an inverted range must leave the previous FiltrosLlegada instance and its chips unchanged, and must set ImporteHastaError. An amount such as 1234.5 under es-ES must come out as "1234,50" and survive a second apply or a PrecargaFiltros round trip. Entering only a "Hasta" value must leave FiltrosLlegada.ImporteDesdeAmount untouched and fill ImporteHastaAmount. Values below a thousand should behave exactly as they do today.